Three problems come up when writing PST files. A file in a folder whose path contains an underscore, such as one under "my_exports", gets a wrong base name when a new part is numbered, because the cut lands in the folder path. When the "Attach" folder cannot be deleted at release, the error stops the release and the storages stay open. When a file is split, the storage of the full file, or the storage opened for the new file, is never released, so file handles stay open. All three need fixing so that splitting and releasing are reliable.

When a new part is numbered, the base name is taken by cutting at the last '_' if the path contains one, and otherwise at the last '.'. The test is on the whole p_filePath, so "C:\my_dir\Case.pst" counts as "numbered" and becomes "C:\my". I want the test on Path.GetFileName(p_filePath). The cut itself can stay at p_filePath.LastIndexOf('_'): once the file name has an underscore, the last one in the path falls inside the file name. So "Case_3.pst" still yields "Case", and an underscore in a folder name no longer matters.

In the release path, Directory.Delete on the attachment folder runs unguarded, so a locked file makes it throw and skips the storage disposal that follows. I put that one call in its own try/catch and log through m_objLogFile, so the storages are still released and the CSV is still written after them. I do not widen the outer handler.

For the split on a task's objectData, splitNewPST writes the new storage straight into objectData._object_Personalstorage, so the old reference is lost unless I dispose it first. I dispose it just before the call. Two things need a look: whether that field can ever be null there, and what happens if splitNewPST throws, because then the field may still hold the disposed storage and a later release would dispose it again. The older variant only carries the file name forward, so I dispose pObject_PersonalStorge at once when it is not null. The sibling writer should get the same disposal treatment.

Tests should cover a path with an underscore only in the folder, a name like "Case_3.pst", and a release with a locked Attach folder that still disposes the storages. They should also check that the old part's file can be opened or deleted after a split.